Cars rarely leave the ground over crests. Today a crest only lifts the car when its downward bend at the current speed pulls harder than full gravity, so jumps almost never happen in normal driving. We want crests to throw the car into the air more readily. The threshold should also be tunable from other code, so the jump feel can be adjusted without editing the physics constants.

In Car's update, bAirborne is set when fSpeed squared times the change in slope between segment i-1 and i, divided by Defines.fDiscreteLength, is below -fGravity. So the car lifts only when the vertical bend beats 9.81 m/s². fGravity is a const that also drives the along-slope pull, so lowering it would change acceleration on hills too. I'd rather not touch that. Instead I'll split it out: a separate public static fJumpGravity set to 3, used only in the airborne test. Being public static, unlike a const, it can be tuned at runtime or from tests, the same way fGripLateral is exposed.

The fGravity comment has to lose its "what a crest must exceed" part, because that is no longer true. The comparison stays strictly "less than" the negative threshold. At the lower value, airborne frames zero gas and brake more often. That probably shortens runs in scripted flows. A test should check that a moderate crest at race speed now sets bAirborne, and that flat or rising track never does.